Extensions do not start when the framework runs on a runtime without AssemblyLoadContext, such as mono. The extension manager should load extension assemblies such as InvMcpIO.dll by file path on that runtime too, so the endpoint still comes up.

Today ExtensionDefinition loads an extension by asking AssemblyLoadContext for the load context of the executing assembly, then calling LoadFromAssemblyPath with the path. That API belongs to .NET Core. The host we also need to run under, mono, probably does not implement it in a usable way. So the load fails, and every extension after it fails too, the MCP endpoint included. Assembly.LoadFrom with the same path works on both runtimes, and it also resolves dependencies that sit next to the file, so I am switching to it and dropping the System.Runtime.Loader using. The empty-path check that returns false stays as it is.

The trade-off is that on .NET Core, LoadFrom loads into the default context instead of the context of the executing assembly. If the framework itself is ever hosted in an isolated context, type identity could split. That still needs a look. A test should pin down that, after ExtensionManager.Initialize, InvMcpIO appears in the AppDomain. Its Location should equal the path beside the framework assembly. Its initializer should actually start the endpoint, which answers with the not-signed-in greeting. A missing InvMcpToolAutomation.dll should not stop the other extensions from loading.